The main window's automatic-run area has two visible problems. When two scheduled jobs start in the same minute, the scheduler refuses to run and explains why, but that explanation is cut off because the label under the menu is too short. Also, after the user closes "Beheer opdrachten", the "Volgende start" column of the jobs list goes blank and stays blank until a countdown happens to change. Both should be fixed. The whole refusal text should be readable, and the countdown should survive a refresh of the list. Tests should guard both behaviours in the freeware program.

Today LabelAutomatic is 60 pixels high. The scheduler's refusal for two jobs with equal start times ("gelijke starttijden") wraps over more lines than that, so its tail is clipped. The jobs list has a different cause. Every refresh, including the one after FormListJobs closes, clears ListViewJobs and rebuilds each row with an empty third subitem. A countdown is only pushed to a row when its value changes, so nothing refills the blank cell.

For the list, I keep the existing rebuild. Before clearing, I record each row's "Volgende start" text by item name, which is the job Guid. I give that text back to any job that is still present, and a new job starts empty. This is better than re-pushing every countdown after each refresh, because it keeps the refresh self-contained. For the label, I make it taller with top-aligned text and move the two list views and the client size down to make room. Closely related: when no job is left after adding jobs, the label should come from StartAutomatic itself, so it shows what the scheduler actually says.

In the startup test, I save two Timeschema jobs through LocalJob before opening the program, so the scheduler sees them at startup. The label is then checked on the UI thread. It must contain "gelijke starttijden", and its GetPreferredSize at its own width must be no taller than its height. That pins the "fits" requirement instead of checking one fixed size. Both jobs are removed in the finally block so other tests are not affected. If Save fails, the error string becomes the assertion message.

In the second test, I first wait until the jobs row no longer ends in "| ", meaning a countdown has arrived. Then I click MenuItemJobs through BeginInvoke, because opening the job management window probably blocks the UI call. I wait until FormListJobs is visible, close it on the UI thread, and wait until it is gone. Snapshotting OpenForms with ToArray avoids enumerating a collection the UI thread may be changing. The final check runs straight after the form is gone, so a later countdown tick cannot be what fills the cell. The test then continues with its existing check of a successful Tijdschema run.